When Continuous Waves is the selected standard, the channel/frequency dropdown gets no channel entries from the per-standard switch. It should offer the 2.4 GHz 20 MHz channels, plus the 5 GHz 20 MHz channels when the device supports 5G, so users can pick a real frequency for CW testing.

The control builds its frequency list in a switch on the selected standard. Bluetooth, for example, fills items from the FrequncyFor24_20M enum through WLANTesterTheme.GetItemsFromEnumType. Standard.ContinuousWaves has no case, so it gets no channels from the switch. After the switch, an int.MinValue "User Defined" entry is treated as the last item. I am adding a ContinuousWaves case that starts from the 2.4 GHz 20 MHz list. When m_parameters.Specifications.Suport5G is true, it appends the FrequncyFor5_20M items with AddRange. I use only the 20 MHz enums because a CW tone has no wider bandwidth, and tying 5 GHz to Suport5G keeps hardware that lacks 5G from offering channels it can't tune.

I still need to check two things. First, that items is a List (it must be for AddRange to work). Second, whether the list starts with a value before the switch, because my case replaces it outright. The comment warns that no real channel may equal int.MinValue, so neither enum may hold that value, or it would be mistaken for the custom entry. Tests should cover three cases. With Suport5G false, the list has only the 2.4 GHz values. With Suport5G true, the 5 GHz values follow the 2.4 GHz ones in order. In both cases, User Defined stays last.